Reading and writing messages over the named pipe between the AutoDeployKit service and its clients cannot be cancelled. A stalled peer can hang a caller or block service shutdown. The pipe I/O should honour cancellation, while the synchronous client call keeps working as it does today.

ServiceClient sends each request by calling PipeProtocol.WriteAsync with only the pipe and the message. It then blocks on PipeProtocol.ReadAsync with GetAwaiter().GetResult() and deserializes the reply into a PipeResponse. The protocol helpers take no token, so a read on a pipe whose peer stops responding has no way to be abandoned. The fix is to give WriteAsync and ReadAsync a CancellationToken parameter and pass it through to the underlying stream calls. I'm making it required rather than optional so every caller has to decide explicitly.

This client call is synchronous and has no token of its own, so I pass CancellationToken.None here. Its behaviour stays the same, including the IOException when the service closes the connection. The service-side callers of PipeProtocol probably have a shutdown or request token, and they should pass that instead. I need to check each of them. A test should confirm that a pending ReadAsync with a cancelled token throws OperationCanceledException, and that a normal request/response round trip still works.